In the powerup store, a powerup that is still shown as locked can be bought if the player has enough gems. Also, the running totals of gems spent and powerups bought do not survive a reload after a purchase. Locked powerups should not be purchasable, and these totals should persist.

The buy handler only refuses a purchase when the powerup is already at level 3 or the player is short on gems. It never asks `LocalData.GetAvailableInStore`, so tapping a locked tile such as Drone still upgrades it and takes the gems. I'll return early when the powerup isn't available. The check goes before the cost check, so a locked tile does nothing at all: no coin highlight and no change to the balance.

The stats bug is about ordering. `totalGemsSpent` and `totalPowerupsBought` are bumped only after `LocalData.UpgradePowerup`, which probably persists the local data itself. So the bumps only exist in memory and disappear on reload. Moving them before the upgrade call is simpler than adding another save.

The store test should seed a travelled distance so Drone shows as locked. It should then check that clicking Drone leaves it at level 0 with the gem count unchanged. After buying Magnet twice and calling `LocalData.LoadData`, it should assert 350 gems spent and 2 powerups bought. `SaveCoins` needs a distance parameter for this.